An edit can move a cashier movement out of a locked accounting period by changing its date to an open one. Movements in a locked period must not be changeable. The "to" date filter also misses movements later on the end day, and deleting an already removed movement should do nothing.

In the update path I already load a projection of the existing row (`before`) with its entity type, entity id and project, but not its date. So nothing checks whether the stored date sits in a locked period. If any lock check applies to the incoming date, a movement dated 4 March can probably be re-dated to 2 April after March is locked, and it escapes. I will add `c.Date` to the projection and run the lock check (`EnsureAccountingUnlockedAsync`) against `before.Date` before anything is touched. I will skip it when `before` is null. The test creates a receipt on 4 March 2024 and locks through 31 March. It then expects the update to 2 April to throw `InvalidOperationException`. It resets the lock in a finally block.

While here, two more fixes. The `to` filter compares `c.Date <= to.Value.Date`, which drops rows with a time later than midnight on the end day. I will compare against the next day's midnight with a strict less-than. `DeleteAsync` goes on to the settlement and reversal logic even for a row that is already `IsRemoved`. I will return early so a repeated delete does not try to reverse the booking twice.